The data layer for the web shop lets us call several of the Navision stored procedures for customers, such as the valve list for a car, but two lookups are missing. There is no way to ask which cars a given rim fits, filtered by float or fixed mounting, and no way to get the rims that fit a car with customer pricing. That customer pricing covers gross, net and discount, along with expected delivery, supplier and the filters for size, season, price range and delivery date. We need both available from code so the rim pages can show fitting cars and priced rim offers for a debtor.

The data context in the Navision namespace exposes stored procedures as typed methods. Each one carries a FunctionAttribute naming the dbo procedure and ParameterAttributes with names and DbTypes. Each calls ExecuteMethodCall with the current MethodInfo and casts the return value to an ISingleResult of a result class. Misadex_Web_ValveList_Car_Customer and Misadex_Web_SteelCar_GetRemark follow this pattern. The procedures dbo.Misadex_Web_CarList_Rim_Customer and dbo.Misadex_Web_RimList_Car_Customer have no wrappers, so the rim pages can't reach them except with raw SQL.

I'll add two methods in the same style, placed next to the valve list method. The car-list one takes RimID as NVarChar(20) and FloatFixing as a nullable Bit. It returns Misadex_Web_CarList_Rim_CustomerResult, which only has CatalogueCombinationCarID, an int. The rim-list one takes ten parameters in order: CarID, DebtorID, RimSize, FloatFixing, SeasonType, ItemID as NVarChar(30), PriceFrom, PriceTo, DeliveryBeforeDate and UseStandardPrices. It returns Misadex_Web_RimList_Car_CustomerResult with ItemID, the decimal price fields, FloatFixing, ExpectedDelivery, LastBuyDate, IsDirectDelivery and Supplier. Those result classes live in their own partial-class file in the same namespace, so this file only needs the method mappings.

I could query through ExecuteQuery with a hand-written SQL string. But every other procedure here goes through attribute-mapped methods, and the attributes keep the parameter names and types in one place. Staying with the established pattern keeps the context consistent and lets callers bind results straight to the typed classes.

Edge cases mostly come down to order and nullability. ExecuteMethodCall binds arguments by position against the method's parameters, so the argument list I pass must match the declared order exactly. The value types are Nullable so callers can leave filters such as price range, season or delivery date unset and let the procedure treat null as "no filter". That is probably how the procedure behaves, but I still need to confirm it in its body. The Decimal(0,0) DbType on the price columns in the result class looks unusual. It is worth checking that it maps without losing precision in practice.

Other work: the designer or dbml metadata for this context probably needs the same two functions so regeneration doesn't drop them. The rim pages still need code to call these methods. A test against a test database should call each method with known inputs. For the car list, it should confirm the returned car IDs for a rim with FloatFixing set and unset. For the rim list, it should confirm the rows come back with the typed fields filled, and that the price and date filters narrow the results when given and are ignored when null.